The file manager classes are hard to read and maintain. Most overrides take parameters called p0 and p1, so a caller or reader cannot tell whether a string is a file name, a directory path or a copy target. Some bodies also carry throwaway locals and duplicated work that hide what they do. The abstract base names some parameters properly, but the storage-folder implementation does not follow it. I want this class readable, with parameter names that say what each argument means, and its behaviour must stay exactly as it is today.

Right now FileManager_StorageFolder overrides nearly every abstract member with parameters named p0 and p1. getWinPath joins either override_base_folder or base_folder, plus subPath, with a WindowsSafePath version of its argument, and almost every other member sends its argument through it. The constructor runs _override_base_folder through FileExtensions.WindowsSafePath, sets IsCloudStoredFolder, then runs override_base_folder through WindowsSafePath a second time before adding a trailing '/' when one is missing. DirectoryRecursiveActionFiles copies each array into a second local (array, array2) and then into a per-item local before using it. CopyFile builds a path local only to pass it straight to CopyTo.

Nothing here is broken at runtime; the trouble is readability. p0 means a file name in some places, a directory in others, and a general path in getWinPath, so the name tells the reader nothing. I'll give each parameter a name that fits its role and match the base class's new names, such as GetLastWriteTime(filename) and GetFileSize(filename). The isolated-storage implementation is being renamed the same way, so both subclasses read alike: filename for the open, exists and delete members, filePath for CreateFile, path for getWinPath, GetDirs, GetSubfolders and GetFiles, and directoryPath for the directory members.

CopyFile needs more care. The base declares (filePath, targetFilePath), but in this class the second argument is joined directly to fileInfo.Name, so it is really a folder prefix, not a file path. Reusing the base name would mislead, so I'll call it targetFolder here. C# lets an override rename its parameters. Callers using named arguments bind to the names of the static type they call through, so I should search for named-argument calls made through a FileManager_StorageFolder reference before I settle on names. The same goes for GetDirs and the others if anything calls them by name.

The constructor's second WindowsSafePath call repeats work on a value that is already sanitized. Removing it keeps behaviour only if WindowsSafePath gives the same result on a second pass, which is probably true for a path-normalising helper, but I'll check its body before relying on that. The trailing-slash check must still run after sanitizing, and it still guards against an empty string with Length > 0.

For the recursive helpers I'll index the arrays directly and drop the aliasing locals. The order must not change: DirectoryRecursiveActionFiles recurses into subdirectories before acting on the files of the current directory, DirectoryRecursiveActionDirs acts on children before the directory itself, and File.GetAttributes(directoryPath) stays first so a missing path still throws early. DeleteDirectory depends on that order, because all files are gone before Directory.Delete reaches any directory, and the innermost directories are deleted before their parents. Since Directory.Delete is called without the recursive flag, it only works on empty directories, so this order is what makes DeleteDirectory succeed.

Since the goal is no change in behaviour, tests should cover what callers can see rather than the names. getWinPath should use override_base_folder when it is set, with exactly one trailing '/', and fall back to base_folder otherwise. DeleteDirectory should remove a nested tree that has files at several depths. CopyFile should put the copy at targetFolder plus the source file's name and overwrite an existing file. GetFiles should still filter by the wildcard pattern. A build of the whole solution will show whether any caller breaks because of the renames.